Some local variable names in the database manager are misleading or meaningless, such as `bDruidWona` and `df`. They should be renamed to describe what they hold and follow the project's Hungarian-style prefixes, so the loss-counting and entry-fetching code reads clearly. Behaviour must not change.

In the loss-counting loop, the flag is set when any `AdventurerStat` has the druid `ClassID`, and then a loss is counted if that flag is false or there is only one stat. The name `bDruidWona` suggests "druid won", but the flag only records that a druid is present in the group. That misleads anyone reading the condition. Calling it `bHasDruid` states exactly what the loop checks. In the generic fetch method, `df` holds the array returned by `getEntriesConditional<T>`. `aoEntries` fits the `ao` array-of-objects convention used elsewhere.

This is a pure rename, done alongside similar cleanups in other classes. No logic, condition or ordering changes. The druid ClassID string, the `Length == 1` check and the open/close database sequence stay as they are. Both variables are local, so nothing outside their methods needs updating. A test should only confirm that loss counts and returned entries are unchanged.